The payroll calculation tests never exercise the Employee Capital Plan (PPK). Nothing checks that an active participant, meaning one whose registration has been submitted, gets the employer and employee contribution rates from the limit tables. Nothing checks that both contributions are computed from the B01 base, that the employer contribution is taxed as income, or that the employee contribution is deducted from net pay. Nothing checks that a non-participant on the same list is unaffected. I want a regression test that pins all of this, because a PPK error silently changes tax and net pay for real employees.

The existing tests in this class build a small payroll world. Helpers such as Skladnik define components, Pracownik adds an employee, and raw SQL goes through baza.PolBezW. The list is then run with cntrl.KPLPEtap21 and the results are read back with Wartosc. Any message box the program raises is collected by ZamykajOkna so it can't block the run. PPK participation isn't set up anywhere, so the path that KPLPEtap10_PPK takes during calculation has no coverage at all. The goal is a test only; I don't plan to change production code here.

To reach the PPK branch I need the rate components S0PPK1 and S0PPK2, and the contribution components S3PPK1 and S3PPK2. I give S3PPK1 tax kind "A" so the employer contribution counts as taxable income. I map S3PPK2 to deduction key 0000003 in KPOpisKlZal. The rates live in KPLimityMc tables 24 and 25, set to 1.5% for the employer and 2% for the employee. Table 26, the reduced-contribution threshold, is probably consulted by the calculation, so I insert a row for it even though the test doesn't assert on it. Algorithm 2 rows in KPAlgorytmy compute each contribution from B01, with the rate component as a multiplier. On the PPK side, a firm fund entry XFirmaCechyPPK has to exist and be active. The participant needs a registration created through CntrlPPK.StworzKPKOP_PPKRejestracja, with zgloszono set to true before it is stored.

I could insert the KPKOP_PPK row with raw SQL, like the other setup. I prefer the controller's own constructor for the registration record, though, because it fills fields the calculation probably relies on. Raw SQL would let the test drift from what the application really writes.

The key edge case is the second employee. Nowak has no registration, so he must get no S*PPK* rows in KPWyplatySkladniki at all. His ZE, P01 and X1N amounts must match the non-PPK baseline; they are probably the same figures as in the neighbouring tests. That guards against PPK leaking into every employee on the list. Another edge is the tax interplay for Kowalski. The 90.00 employer contribution raises the tax base: the base is round(6000 + 90 − 822.60 − 250) = 5017, giving 602.04 before the 300 relief, so the advance is 302. Net pay drops by the 120.00 employee contribution to 4755.40. If the contribution were not taxed, or not deducted, one of these figures would break.

The test should assert a single array over S0PPK1, S0PPK2, S3PPK1, S3PPK2, ZE, P01 and X1N for employee 1. That way one failure shows the whole picture: rates 1.50 and 2.00, contributions 90.00 and 120.00, ZE 585.60, tax 302 and net 4755.40. I also check that no dialog appeared during the run, and the failure message includes Raport() to help diagnosis.

I use new algorithm ids 5 and 6 so they don't collide with the ones set up elsewhere, though I still need to confirm that. I also need to check that the fixture's database supports the select … union syntax I use for the bulk inserts, which the other tests in the class already seem to rely on.